The shared query-builder contracts have renamed their comparison and mode members. The infrastructure repository in the replication summary provider still refers to the old equality comparison, so the provider no longer builds. Every lookup, update, delete and existence check on the infrastructure table should use the current equality member. The SQL these methods produce and their results should stay as they are: filtering by id, by virtual machine id and system id, by host, and by cluster. The aim is to get the provider compiling again against the updated contracts without changing how any of these queries behave.

Every query this repository builds follows the same pattern. It takes a builder from the database, sets the query type, selects from Schema.Infrastructure.TableName, and narrows the rows with AddWhere calls that pass a column name, Comparison.Equal and a value. I count twelve such calls. They sit in the Get overloads by id and by virtual machine id plus system id, and in GetByVirtualMachineDbId, Update, Delete, both Exists overloads and GetByClusterId. None of them passes a ComparisonMode, so they all rely on the builder's default mode.

The contracts now expose equality as Comparison.Equals, so every one of these call sites fails to compile. The fix here is a straight rename at each call. I could instead keep an alias named Equal in the enum so old callers keep working. I'd rather not. The other providers that change alongside this one are being moved to the new names as well: Equal becomes Equals, NotEqual becomes IsNot, LogicOperator.OR becomes Or, and the old mode values become SqliteDefault. An alias would leave two spellings for the same thing and would hide any call site that gets missed. Because Equals is also the name of a method every type inherits, I want to check that each call binds to the enum member. It probably does, since the parameter is typed as Comparison, but a successful build should confirm it.

The part I care about most is behaviour. The other repositories now pass ComparisonMode.SqliteDefault explicitly where they used to pass PARAMETER, NameToValue or NameToName. This file passes no mode at all, so what it produces depends on what the default mode of AddWhere is now. I need to look at the builder and confirm that the default still compares a column name against a value the same way it did before. Otherwise Get, Update, Delete or Exists could quietly start matching the wrong rows, even though the text of this file barely changes. The same goes for several AddWhere calls in a row, as in the three-condition Exists and in GetByClusterId. They should still be combined the way they were, and nothing in this file affects that.

Some changes elsewhere need care but don't touch this repository. Changing NotEqual to IsNot in the summary repository may change how NULLs in the Deleted column are treated, and that deserves its own look. That file's using directive also changes from the Helpers.Schema namespace to Helpers. This repository refers to Schema.Infrastructure, so I should check whether its using directives need the same adjustment. The hunks I'm editing don't settle that. Any other caller of the renamed members in the solution has to be updated too, or the build stays broken.

I'm not changing the query names passed to BuildQuery, the columns or the values. Update still writes the same column map and filters on infrastructure.Id. Delete still goes through SelectFromTable with the Delete query type.

For tests, I want to pin down the SQL each method generates, not just check that the code compiles. Get by id should produce one equality filter on the Id column. The virtual machine lookup should combine the VirtualMachineId and VirtualMachineSystemId conditions. The three-argument Exists should include HostId, VirtualMachineId and VirtualMachineSystemId. GetByClusterId should filter on ClusterId and VirtualMachineSystemId. A round trip against a real table would catch any shift in how the default mode renders values: insert a row, find it by each key, update it, check Exists, delete it, and check that Exists then reports it gone.